Intent extras and fragment arguments in the Android app are read and written using string literals such as "ZulassungslandId", "ZoneId" and "FahrzeugId", repeated across fragments. A typo on either end fails silently: the read returns its default. The keys should come from one shared place so sender and receiver always agree.

In this fragment, OnViewCreated reads the Zulassungsland id with Arguments.GetInt("ZulassungslandId", 0). The sender writes the same key somewhere else with its own literal. If one side is misspelled, GetInt falls back to 0 without any error. The id then probably resolves to nothing, or to the wrong record, and the cause is hard to trace.

I'm moving the keys into IntentManager in BrimeVo.Droid.Shared.Helpers. That needs a new using here. The read becomes GetInt(IntentManager.ZulassungslandId, 0), and the default of 0 stays. The constant's value should stay exactly "ZulassungslandId", so that any sender I haven't converted yet still matches. Putting the key in a private constant inside each fragment would still leave two copies to keep in sync, so I'm using the shared helper instead.

The same conversion applies to the fragments that put "ZoneId" and "FahrzeugId" into intents. Their receiving activities also need a look. A test should check that each IntentManager constant keeps its old string value.